The commission-by-product synthetic-by-status dataset compares its report ordering option by casting it to an integer first. The ordering selection is being represented as a plain numeric code, so these casts are now redundant or no longer fit. The dataset should compare the code directly, with the same four sort orders selected as before.

Today the dataset groups and sums the commission rows, including ComissaoDevolucao, into a queryable. It then picks a sort order by casting this.OrdemRelatorio to int and testing it against 1, 2, 4 and 3, in that order. Each branch has a variant for ExibirOrigemVenda, and each ends with ThenBy on CodigoFilial. The casts only make sense if OrdemRelatorio is an enum. Probably the property on the base ComissaoPorProdutoDataSet becomes an integer, which makes the cast noise. I'll confirm its exact type. If it turns out to be a nullable int, the direct comparison is false for null and no branch matches. I'll check what the code after the chain does with an unsorted query in that case.

I'm keeping the if/else chain and the odd 1, 2, 4, 3 order rather than rewriting it as a switch. That keeps the change small and leaves the sort logic alone. The same cast-and-compare pattern probably appears in sibling commission datasets, and each needs the same edit. A test should check that codes 1 through 4, each with ExibirOrigemVenda on and off, give the same row order as before. It should also check that a value outside 1 to 4 matches none of the branches.